The report-template code picks layouts by UI version, but the versions are opaque sequential members (v2, v6 … v48, v49) that do not say which product release they belong to. That makes it hard to see which release gets the newer monthly-list layout, and easy to slot a new version in wrongly. Version members should read as release numbers, with each report keeping exactly the layout it uses today.

Right now the monthly-list report's switch lists v2, v6, v8, v12, v16, v17, v22, v24, v25, v27, v30, v32, v36, v40 and v48 as versions that simply break and keep whatever RDLCString already holds. Anything else falls to the default, which loads the CaracterizareHJInLuna template via GetRDLCString with UIVersion.v49. The logic is fine; the names are the problem. I am switching the enum to release-style members. In order, those fifteen become Ver1_06, Ver1_11, Ver1_13, Ver1_14, Ver1_14_04, Ver1_15, Ver1_15_05, Ver1_15_07, Ver1_15_08, Ver1_15_10, Ver1_16, Ver1_17, Ver1_18, Ver1_18_04 and Ver1_18_12, and v49 becomes Ver1_19. I'm doing a pure rename, not regrouping the cases into a range test, so the set of versions that keep the old layout stays exactly what it is.

Every switch on UIVersion has to move at once, or the build breaks. That includes the case-file sheet and the pontaj and centralizator reports. I still need to check how GetRDLCString locates templates: if it goes by the enum's name rather than its value, the embedded resource names must follow. The same applies if versions are persisted by name anywhere. A test should pin down that each old version still skips, and that Ver1_19 and later still load the same CaracterizareHJInLuna template as before.